The code no longer compiles cleanly because `IUserRepository` is ambiguous. Both the commerce domain models and the AppFramework identity library define an interface with that name, and several files import both namespaces. Each use should clearly mean the intended interface so the build succeeds and the right repository gets resolved.

In this service, the method that looks up the signed-in account and the method that stores a user both call `Container.Current.Resolve<IUserRepository>()` with a bare name. Once `cyleTec.DomainModels.Commerce` and `Intersoft.AppFramework.Identity` are both imported, the compiler can't pick between them. These call sites use `GetSingleAsync(..., "UserLogin")` against the commerce user, so they want the commerce interface. I'll write it as `DomainModels.Commerce.IUserRepository` at each call site. Inside `namespace cyleTec.Services` that should bind to `cyleTec.DomainModels.Commerce`, though I need to confirm nothing nearer is named `DomainModels`. Adding a file-level alias would also work, and the other files that import both namespaces get an `IUserRepository` alias pointing at the commerce interface.

The container registration should name `Intersoft.AppFramework.Identity.IUserRepository` explicitly for `CommerceUserRepository`. I still need to check that something is registered under the commerce interface, so these resolves don't fail at runtime.

I'll also drop the stale aliases in the view models that no longer compile or are unused, such as `DomainModels = cyleTec.ModelServices.DomainModels` and `Version`. A test should resolve the commerce repository from the container and confirm that a `GetSingleAsync` lookup returns the stored user.